The project billing page's code-behind is hard to read and review. It filters completed jobs with a bare status number, though the project already has a named job status. It reuses vague names like obj, obj1, no, lblProjectID and the misspelled obj_projecet and obj_projecttexpense. It looks up the same hours control twice and carries casts that do nothing. Please tidy this so the intent is clear: descriptive names, the named status, and no duplicate lookups or redundant casts. Nothing the page does, shows or saves may change.

The page loads completed, unbilled project jobs and expenses into grids, lets the user pick a bill type and price, and creates billing records. Deleting a billing line un-flags the job or expense it came from. The logic is fine. The naming gets in the way. The job query's status condition uses the literal 3 with a comment about server-side filtering, while the project has a ProjectJobStatus enumeration whose Completed member should mean the same thing. Before I switch to it, I will check that Completed is 3, because the cast has to send exactly the same value to the server.

Most of the work is renaming. The loop in LoadBilling names each billing record obj_projecet, and the billing-creation method calls its record obj. I will call both billing. The update stubs that set only the id and the billed flag are all obj1, whether they hold a job or an expense, so they become jobUpdate and expenseUpdate. The retrieved expense is spelled obj_projecttexpense in two places and becomes obj_projectexpense, matching the earlier code. The double-duty no becomes minutes in each hh:mm conversion. In btnDelete_Click, lblProjectID holds a billing record's id, not a project id, which is misleading next to ProjectId, so it becomes lblBillingID. All of these are locals or loop variables, so nothing outside their methods depends on the names.

In the earlier row-bound handler, qHours1 is fetched with the same FindControl("qHours") as qHours. It is the same control with the same ClientID, so I can drop it and pass qHours to every CalculateBillable handler. The generated JavaScript stays character-for-character the same. In the job-row handler near the end, txtPrice is already held in a local, yet the onchange string calls FindControl on it and on lblTotal again inline. I will use txtPrice directly and the lblTotal variable. I need to confirm lblTotal is already declared and assigned in that scope before I rely on it.

The casts are the riskiest part. I am removing (int) on obvaza_reportedtime.Value, (float) on a value that is already a float before dividing by 60, and (double) on qty before it goes into a CrmFloat. Each is only harmless if the source type already matches. I need to confirm that reportedtime's Value is an int, that qtyHour is a float, and that the qty parameter is a double. If any of them is wider, dropping the cast either breaks the build or changes rounding, and then the cast stays. QtyHour in the data row must still hold the same integer minute count, because the grid's row-bound handler and BillJob parse it back.

I am deliberately not restructuring anything. The minutes-to-hh:mm block is repeated three times and would be easy to pull into a helper. The delete-then-update ordering in btnDelete_Click is described in its comment. I leave both as they are, so this change stays a pure readability pass that a reviewer can check rename by rename. The comments that mention names keep working because they refer to methods, not the locals I rename.

A test should show the output is unchanged. The job query should still send 3 as the status value. A reported time of 135 minutes should still show as "02:15", and 60 as "01:00". An expense quantity of 0.999 hours should still show as "01:00". The onchange attributes on ddlBill, txtQty and txtPrice should still reference the qHours control's client id. Billing records should still be created with the same quantity, hours, price and lookups. Deleting a line should still clear the billed flag on the matching job or expense.